Switching between horizontal and vertical text from the 表示 menu has no effect on a fresh library. The menu copies a layout stylesheet over law_view.css, but only law_view.css is ever placed in the library's css folder, so there is nothing to copy. Both layout stylesheets should be present in that folder after startup, and any the user has already customised must be left alone. Separately, the e-Gov search, the 未施行 page and the colour-setting download all use addresses built into the program. These addresses should be configurable in the application's config file, so a move of either site does not need a rebuild.

At load, the form creates the library's css folder and copies law_view.css into it from `add` when the file is missing, and then sets the title. The 表示 menu items 縦書き and 横書き probably copy law_view_v.css or law_view_h.css over law_view.css. Because nothing ever places those two files in libraryfolder\css, the copy has no source and the stylesheet never changes. The fix belongs beside the existing law_view.css copy. For each of the two layout files, I copy it from the working directory into the css folder only if it is not already there. That way a user's edited layout survives a restart, in the same way law_view.css does now. Taking the source from Directory.GetCurrentDirectory() assumes the program starts from its own folder. Tests can match this by setting the current directory to the base directory.

The other need is the three hard-coded addresses. These are the law-name search URL in the search button handler, the miseko.html fetch in toolStripButton16_Click, and the css download in the カラー設定 menu. I read the host from ConfigurationManager.AppSettings, using one key for the e-Gov site and one for the css site, and keep the path suffixes in code. Only the host varies, and this stops the paths from drifting apart across the config file. The app.config file needs both entries, and the project probably needs a System.Configuration reference. If a key is missing, AppSettings returns null and the concatenation gives a bare relative path, so shipping the config entries is essential.

The tests should check three things. After load, all three stylesheets exist in chouri-jr\css and match the source files. With the layout files present, 縦書き and 横書き copy the matching file over law_view.css. Clicking 縦書き before the layout files exist leaves law_view.css unchanged.